The time-graph view turns the time column into X values in two places: once for the axis range and once for each plotted point. The two places use different parsing logic, one driven by exceptions and one by a try-parse. Because of that, they could disagree about what a cell means, and the axis might not line up with the data. I want one consistent rule everywhere: a time cell is either a plain number or a time-of-day string read as seconds since midnight. This rule should apply to both the axis bounds and the points, with no change in what is drawn.

Right now the refresh sets the X axis range in time mode with two try/catch blocks, one for Scale.Min and one for Scale.Max. Each block first tries Convert.ToDouble on the first or last row's TimeColumnName cell. If that throws, the catch falls back to DateTime.Parse(...).TimeOfDay.TotalSeconds. Further down, the point loop works out each row's X differently. It calls ToString on the cell, then double.TryParse, and on failure uses the same DateTime fallback. The comment there even says X takes "the same time-of-day fallback as the axis range above". That is a promise kept by copy-paste only, and the copies already use different first attempts.

The fix is a single private static conversion from a cell to a double. It tries double.TryParse on cell.ToString() and falls back to DateTime.Parse(cell.ToString()).TimeOfDay.TotalSeconds, so "00:01:05" becomes 65. Both axis bounds and the point X then go through it. I'm standardising on the TryParse form rather than Convert.ToDouble because the point loop already uses it. It also keeps a normal numeric-text cell off the exception path, and it makes the axis and the points share one reading of the same string by construction.

Failure behaviour should stay as it is. In the axis code, text that is neither a number nor a parseable time already propagated out of the catch, because the fallback itself threw. With the helper, DateTime.Parse throws and propagates the same way. In the point loop, that exception is still swallowed by the existing empty catch, so the row is dropped, as the comment there says. A table with no rows still throws on Rows[0] in time mode. I'll shorten the comment above the axis assignments to say the axis runs from the first row's time to the last's and that this throws with no rows. The time-format explanation moves into the helper's summary. In RPM mode, the ternary still returns MinRPM and MaxRPM without touching any rows.

One subtlety is cells that hold a typed value rather than a string. Before, Convert.ToDouble handled those on the axis path. Now they go through ToString and TryParse, which matches what the points have always done. A DateTime-typed cell still lands in the DateTime.Parse fallback. I should probably check what column types the run data actually carries, in case a double column's default ToString loses precision that Convert.ToDouble kept. That only affects the axis ends, and only marginally. No other code needs to change, because the helper is private to this class.

A test should pin down the behaviour of the conversion and the graph. A numeric string like "12.5" converts to 12.5, and "00:01:05" converts to 65. With the time radio selected, the axis Min and Max equal the first and last rows' converted times. A row with an unparseable time is missing from its series while the other rows still plot. An empty table in time mode still throws when the graph refreshes.